The player character with id 0 is registered under the display name "Mappy", which doesn't describe what it does and may not be appropriate to ship. Rename it to something descriptive of its radio/television score-boosting skill, without altering its stats, so players understand the character.

Inside Prefabs.Register, each character is set up through a Player call that takes an id, a name string and a skill factory. Character 0 is named "Mappy", while its neighbours carry role names such as "Jumper", "Swordsman" and "Thrower". Its only skill is ItemScoreBoost on ItemID.Radio and ItemID.Television, with scoreRate 1.25f and addPerLevel 0.02f. "Collector" fits both that skill and the naming pattern, so I only change the string and leave the id, the skill type and all the numbers alone.

The risk is that the name is more than a label. If save data, lookups, localisation keys or asset paths are keyed on the name string rather than the id, renaming it could break them. I still need to search the project for "Mappy", and other files probably need the same rename. A test should check that id 0 resolves to "Collector" and that its skill parameters are unchanged.